The routine that packs motor parameters into the eFuse byte array is cluttered with casts that do nothing. Literal constants are cast to byte when assigned to byte variables, and an already-unsigned masked value is cast back to UInt32. These redundant casts trigger analyzer noise and make it harder to spot the conversions that do matter, such as the clamps and Q-format scaling. The code should read cleanly, with only meaningful conversions left. Every byte written into the eFuse array must stay exactly the same for every configuration.

The packing code computes a series of small codes: the start current code, the d/q-axis and speed-loop Kp/Ki codes, the speed-limit rate, the ATO bandwidth and filter coefficient, the EBW values and the decouple ratios. It writes them into m_byEfuseArr at offsets from index. Each code is a byte variable with clamp branches. The fallback branches assign saturated constants such as 0x1F, 0x1f, 0xFF and 31, the ==1024 branches assign 16, and the lowest branches assign 0. Each of those constants carries an explicit (byte) cast, sometimes with extra parentheses. In the start current path, stacurrent_q is already a UInt32 shifted right by 9, and the result of masking it with 0x1f is cast to UInt32 again.

None of these casts change a value. C# converts constant integer expressions implicitly to byte when the constant fits, and 0, 16, 31, 0x1F and 0xFF all fit. The bitwise AND of a UInt32 with an int constant already gives UInt32. So I can remove the casts and keep the assignments as they are. I will not touch the casts that narrow computed results, such as the (byte) casts around arithmetic in the middle branches or the (UInt32) conversions of speedbase. Those casts are required, or they encode real truncation.

One spot needs more care than the rest: limitSpdRate, computed as 256 times maxSpdVol divided by speedbase. The float cast on maxSpdVol is only redundant if speedbase is itself floating-point. The surrounding code casts speedbase to UInt32 in the comparison and in the clamp, which probably means it is not a UInt32 already. I have to confirm its declared type before I drop the cast. If speedbase is an integer, the division becomes integer division. Because maxSpdVol is clamped to below speedbase, the quotient would always be 0, and the rate written at index + 22 would collapse to 0. If that is the case, the float cast must stay.

For edge cases, the literal replacements have none that matter, since each constant is in byte range and the compiler will reject any that is not. The stacurrent_q clamp against 31 stays meaningful only as a guard: after masking with 0x1f the value cannot exceed 31. I am leaving that check as it is and not widening the scope of this cleanup. The speed-limit clamp, which forces maxSpdVol to speedbase - 1 when it reaches speedbase, keeps the rate below 256 and so within a byte. That only holds with fractional division.

No other files change alongside this one. I should search the project for other places that use the same pattern of float-casting before dividing by speedbase or a similar base. The same integer-versus-float question applies to each of them. Any place where a cast is removed inside arithmetic, rather than on a literal, deserves the same type check.

A test should pin the packed byte array for a fixed, representative configuration, checked before and after the cleanup. It must include the documented case: with speedbase 15000 and a speed limit of 6000, index + 22 must hold 102. Alongside that, it should cover a start current of 0x1400, which must produce the code 10. It should also include parameters that drive each Kp/Ki code into its ≤64, ==1024 and saturated branches, so that 0, 16 and 0x1F are all exercised, plus values that saturate ato_bw, filterCoef and the EBW bytes at 0xFF.